The card agents disagree on how they check an AT command's final result. Some parsers compare against a completion code, others against an OK result value. This should become one consistent check on the AT result, so the command parsers share a single vocabulary and keep building.

In this file, ParserOk, ParserUnsolicitedOk and CSCSParser treat a command as successful when cmd.Result equals ResultCode.Completed. CmdAt now exposes Result as an ATCmdResult, whose success member is Ok (value 0), alongside Error, CmeError, CmsError, Timeout and None. Comparing against another enum's member no longer matches the property's type, so the three checks should compare against ATCmdResult.Ok. I could add a conversion or keep a second enum, but that leaves two success notions side by side. Other parsers already move the same way, including ones that spelled it ATCmdResult.OK, so I follow that.

The branches themselves stay as they are. The CSCS parser still reads ResponseLine(0), which returns an empty string when there is no line. Other files using ResultCode.Completed probably need the same edit. A build is the main check. A test should confirm that each parser takes its success path only for Ok, and not for Error, Timeout or None.